Dragging items onto a use case node in the diagram is not handled as a use case node drop. The check for the node view type matches the use case entity interface rather than the use case node's view model. Drops onto use case nodes should be recognised and allowed where intended.

This drag-drop extension identifies targets by comparing type names against string constants. UseCaseNodeViewTypeName currently holds the same string as UseCaseEntityTypeName, which is the IUseCase entity interface. It is probably a copy-paste slip. Where IsDroppableOn compares the target view model's type name with this constant, a real use case node view model never matches, so that branch probably never fires for nodes. It might also fire wrongly if an entity-typed model reaches that comparison. The fix is to point the constant at UseCaseDiagramUseCaseNodeViewModel in the UseCaseViewModels namespace. That mirrors StakeholderNodeViewTypeName, which already names a node view model.

I keep the string-name approach rather than switching to a typeof reference. The strings probably exist to avoid a project reference from the goal component to the use case component. I still need to check that the fully qualified name is exact, since a typo would fail silently. I should also check that other places using these constants expect a view model type here. A test should drag a stakeholder or goal item onto a UseCaseDiagramUseCaseNodeViewModel and assert the expected IsDroppableOn result.